The one-line status report for the demo host reads the guard's question-mark and exclamation-point alpha by hunting for child objects with fixed names under the guard. When those objects are not direct children carrying exactly those names, the report fails instead of printing a line, or it could read the wrong object. The report should show the alpha of the marks the guard's AI actually drives. It is how we check, as a player would see it, whether the guard is suspicious or alerted.

Right now `Status()` builds its line with `Alpha(string child)`. That helper walks `guard.transform.children` and calls `First` for the first object whose `gameObject.name` matches "QuestionMark" or "ExclamationPoint", then reads the `SpriteRenderer` colour alpha. This ties the report to the scene hierarchy and to object names. If a mark is renamed, nested deeper or kept outside the guard, `First` throws and the whole status line is lost. The building's alpha is read inline with its own `GetComponent<SpriteRenderer>()` call.

The guard's `EnemyAIScript` already holds `questionMark` and `exclamationPoint`, the objects it fades in and out. Reading those references gives the mark the player really sees, whatever its name or place in the hierarchy. So I fetch the component once in `Status()` and change `Alpha` to take a `GameObject` and return its sprite alpha. The building goes through the same helper, so all three readings share one path. I considered searching by name recursively, but that still leaves the report hostage to naming. With LINQ no longer used, the `System.Linq` import can go.

There are edge cases. If the guard has no `EnemyAIScript`, or either field is unassigned, this now fails with a null reference rather than a failed search. That is probably acceptable, since the AI itself needs those fields, but the other changed files still need a look to confirm the fields are public and assigned in the scene. A test should check that the question and exclamation values in the status line match the sprite alpha on the script's referenced objects, and that they change as the guard becomes suspicious and then alerted. It should also check that the building alpha still reads the same as before.